If Videos is chosen from the menu while a find list is showing and its timer is still running, the timer can act on the find page that is still loaded. It reads that page's hidden control as if it belonged to the videos page. The videos page should not be handled until it has actually loaded. A test should reproduce this by going from a find list straight to Videos. The find tests also repeat the same advanced-find steps and a one-off selection helper, and these would read better as shared or inline steps.

The existing videos check clicks mnuVideos from a quiet state and then waits for dowhat to be "videos" with Timer1 enabled. That never exercises the risky path. Timer1 is probably already running when the user leaves a find list. If mnuVideos_Click sets dowhat to "videos" and starts navigating, a tick that arrives before the new document exists reads the "hid" element of the old find page. It then treats whatever it finds there as a videos command. The test should start from the state where this can happen: click Fi4 and wait until dowhat is "find", Timer1 is enabled, and W2's text contains "DRV".

The fix belongs in the form's handling of the Videos menu, which I still need to look at. Timer1 should be stopped when the menu is clicked, and started again only once the videos page has loaded. Guarding inside the tick with a document check would also work. But stopping the timer is simpler to reason about, and a test can observe it directly. For this reason I run F.mnuVideos.PerformClick() and read F.Timer1.Enabled inside the same Ui.Run call. Doing both on the UI thread means no tick can slip in between, and the asserted value is exactly what the handler leaves behind. Then I wait for dowhat "videos", Timer1 enabled again, and W2 containing "All versions". That confirms the timer comes back once the new page is there, and the rest of the test, which writes "enter" into hid, continues as before.

One edge case is the navigation finishing synchronously inside PerformClick, which would make Timer1 enabled by the time I read it. If so, the assertion would fail for the wrong reason. Whether the browser control completes the load synchronously needs a look when I run it. With a real page load I expect it not to. Another case is any other path that re-enables Timer1 before the load completes, for example a DocumentCompleted handler firing for a frame rather than the top page. I should check that the re-enable is tied to the videos document itself.

In the advanced-find test, the same sequence appears twice, with different values each time. The sequence opens mnuAdfind, waits for the page, sets n1 (and, the first time, n2 and fac), clicks Button2, and waits. I plan to move it into a SetAdvancedFind helper that takes the two nutrient indices plus the text fields. The first call uses 5, 1 and "1000" for the factor, with an empty value for the other field. The reset call passes zeros and empty strings. The two waits differ today. The first waits for "Advanced find" in W2's text and then for dowhat "list". The reset waits for dowhat "adfindset" and then for the n1 field to be 0. The helper needs a wait that holds in both cases, probably checking the n1 field against the requested value after Button2. It also needs an opening wait that works whether or not an earlier advanced find is set. I also need to decide where the helper lives, so that other test classes can reuse it.

The Pick helper has only one caller, and its lambda over the page object adds indirection without saving anything. I will inline it as a Ui.Run that sets foodch.selectedIndex to 0, followed by the wait for "list".

Since the reset at the end of the advanced-find test is what keeps later tests finding normally, I should rerun the whole find suite. That confirms the helper's reset still leaves n1 at 0, and that the new Fi4 step in the videos test doesn't disturb what that test does afterwards.